The pause test doesn't check the in-game PauseButton and ViewButton. They should be hidden while the pause menu or settings panel is open and should come back when play resumes. Today nothing catches a regression where they stay visible over the menu or stay hidden afterward.

The pause test already pins down the main pause behaviour. When paused, Time.timeScale is 0, pause_menu is active, and by_auto_btn and carcontroll are off. After toggling settings and pressing button_play, the menus close and control returns. The overlay buttons that hide while a menu is up are not covered by anything. The city scene builder probably needs a ShowHideBtn wired with pause_menu and setting as its watched objects, plus PauseButton and ViewButton as the buttons, with invert set. The menu scene gets a similar ShowHide for BackButton and HomeButton.

In the test I'll assert two things. While paused, neither PauseButton nor ViewButton is active. After settings is opened and closed and play is pressed, both are active again. Checking only after the full settings round-trip is deliberate: the buttons have to come back only when both watched panels are closed, not just one. I assume the show/hide logic updates within the same Run call, which still needs a look.